The level screenshot tool only works when the camera is orthographic. With a perspective camera, the camera never moves between tiles, so every tile captures the same view. The width and height it works out for one screen also come out as zero. The tool should step the camera across the level and size its captures from the world area actually visible at the level's plane (z = 0), whatever the projection. This lets levels shot with a perspective camera be captured as a correct stitched image. Orthographic results must stay the same as today.

In several places the script measures how much world space one screen covers. It converts screen or viewport points to world space and keeps only the x or y part of the difference. In the tile positioning step, it calls `ScreenToWorldPoint` on `Vector3.zero` and on a point `gameViewSize.x * i` pixels to the right, then does the same vertically with `k`. From those it builds the offset added to `startPosition`. The collection loop does the same thing to build `heightCollected` and the width offset, using `currentScreenHeightCount` and `currentScreenWidthCount`. A third routine uses `ViewportToWorldPoint` with `Vector3.zero`, `Vector3.right` and `Vector3.up` to get `screenWidth` and `screenHeight`.

Every one of these calls passes a z of zero. For an orthographic camera that does no harm, because depth does not change the x/y of the result. For a perspective camera, a z of zero means zero distance from the camera, so every screen point collapses onto the camera position. The differences then come out as zero vectors. The camera offset stays at `startPosition`, the collected width and height stay empty, and the computed screen size is nothing. That matches the symptom of repeated, identical tiles.

The fix is to give each conversion a depth that lands on the level's plane. If the level lies at z = 0 and the camera looks along the z axis, the distance to that plane is the magnitude of the camera's z. I'll build one depth vector from `Mathf.Abs(transform.position.z)` along `Vector3.forward` and add it to every point passed to these conversions. Using the absolute value keeps the depth positive, which is in front of the camera, for the usual 2D setup where the camera sits at negative z. I'm not switching to projection-specific math or computing frustum sizes from the field of view. The existing code already expresses everything through the camera's own conversion functions, and fixing the depth keeps that structure. It also leaves orthographic results unchanged, since depth is ignored there.

In the collection loop I can compute the depth once before the loops. The camera is only moved along x and y: the offsets are scaled by `Vector3.right` and `Vector3.up`. So its z should stay the same throughout, as long as `startPosition` carries the camera's original z, which is probably true but worth a quick check. In the tile positioning step and in the screen-size routine, I'll compute the depth locally right where it's used. All three sites need the same treatment, or the stepping, the collected sizes and the reported screen size will disagree with each other.

There are some edge cases. If the camera's z is exactly zero, the depth is zero again and the perspective result is still degenerate. That would mean the camera sits on the level plane, so it isn't a sensible setup anyway. The approach also assumes the camera is unrotated and the content lives at z = 0. A tilted camera, or a level placed at another depth, would need a real plane distance instead. I'll leave that assumption in place, because the rest of the script already treats the view as a flat x/y projection.

For testing, the key case is a perspective camera at something like z = -10. Check that each step moves the camera by exactly the world width and height visible at z = 0, and that neighbouring tiles meet without overlap or gaps. A second test should confirm that an orthographic camera still gives the same offsets, width and height as before. The screen-size routine should report a non-zero width and height for the perspective camera.